Run-folder scanning picks the direct layout when the project's workflow type is IntegratedDirectResults, but the direct layout belongs to superelement sequential projects. Sequential projects can be scanned with the wrong folder layout and integrated ones with the direct one. The layout should follow the sequential workflow.

Today `isDirectRun` is true when the combination has no direct result input file or when `WorkflowType` is `IntegratedDirectResults`. The comment says "uses direct coding", which is really the superelement sequential case. The same mix-up runs through the view models. New projects are created with `IntegratedDirectResults`, the workflow command sets it, and the visibility, node-number and validation checks all key on it. I am moving all of these to `SuperelementSequential` together so they stay consistent. Flipping only the folder scan would leave new projects inconsistent. The execution model's check tests `SuperelementSequential` twice, so one of those comparisons becomes `IntegratedDirectResults`.

An edge case needs a look: setup files already saved with `IntegratedDirectResults` will now be read as integrated. OWT workspaces still turn the direct layout off later in the method. A test should check that a sequential project gets the direct layout even when it has a result input file. It should also check that an integrated project with a result input file does not.